The stock cloud strategy formula no longer fits the shared K-line and stock item model: it still fills amount, volume and separate start/end price fields that the model no longer uses in that form. It should carry over the K-line record's turnover, volume and prices as they now stand. It should also expose its engine name the way the other chart formulas do.

Today, for each CycleTime price, the formula builds a StockItem from f.KValue. It copies Close, High and Open, casts Low to double, sets Value from Close and truncates Date to the day. It also sets Amount from a float cast of KValue.Amount and Volume from a long cast of KValue.Volume. StartPrice and EndPrice just repeat Open and Close. The K-line record and StockItem now use Turnover and the unusually spelled Volumn, which the new volume formula and the tests already rely on. So I map Turnover straight across without a cast and keep the long cast for Volumn. I drop StartPrice and EndPrice rather than keep two copies of the same prices, since Open and Close already hold them. Any reader of those two fields still needs a look, and I update the comment to match.

I also add a public constant that points at FormulaEngine.StockCloudStrategy. That way callers refer to this formula through the engine's name instead of a repeated literal, in line with the CodeName constants on the default formulas. A test should check that each built item has the record's Turnover, Volumn, Open, High, Low and Close, with Value equal to Close and Date cut to the day.